When two forms ask for the same exchange client (Binance or HitBTC), the second form gets the cached instance. But only the form that first created the client gets a Closing handler. When that first form closes, the client is disposed and dropped from the cache, even though the other form is still open and using it. The shared client should stay alive while any form that received it is still open. It should be disposed only when the last of those forms closes. Otherwise the remaining windows are left holding a dead connection.

Today CreateBot looks up ListBot by idBirga. On a hit it returns the cached client right away, and the comment says this is deliberate so the caller does not get a second Closing handler. On a miss it builds the client and attaches a Closing handler to the creating form. That handler walks a copy of ListBot's keys and disposes and removes the matching bot; CreateBot then adds the new client to ListBot. Ownership is therefore tied to the first form only. Any later form shares an object whose lifetime it cannot influence. Closing the first form pulls the client out from under the others, and the next caller gets a fresh instance.

I'll keep, per exchange id, a list of the forms that have been handed the client, in a new static dictionary beside ListBot. The cache hit no longer returns early. It sets objBot and falls through to the same registration code as the creation path. A form that is not yet in the list is added and gets a Closing handler. That handler removes the form from the list and returns if other forms remain. Only the last one runs the existing dispose-and-remove loop. I prefer a list of forms to a bare counter: with a counter, a form that calls CreateBot twice would be counted twice and attach two handlers. The Contains check stops that.

Some edge cases need care. The list for an id is reset to empty whenever a new client is built, so entries left over after disposal don't carry into the next client's lifetime. Registration is skipped when objBot is null, so a failed build doesn't attach handlers. The dispose loop itself is unchanged. Within a call, a new list is created only after ListBot.Add succeeds, so if Add throws, the handler registration is skipped and the exception still goes to the log. Callers probably need no changes, because the signature and return value stay the same. The comment about cached clients has to be rewritten to describe the new sharing.

The test should create the client from one shown form and request it again from a second form, checking that both get the same instance. Then it should close the first form and check that the second request still returns that same instance, not a freshly built one.